The explorer's delete confirmations have no proper caption. They should be titled with the product name, the same name the script already gives 004 for its window title. That keeps those dialogs consistent with the rest of the program's windows and messages.

cScript already hands 004 a set of names, each returning Name() or Build(). These include the project-file signature, version, product name, history folder and WindowTitle, and they are used by cPublic's project routines, cEdit and cMapObject. frmExplorer probably asks the script for the caption of its delete confirmations through a member of its own, and no such member exists yet. So I add one more function beside WindowTitle that returns Name(). Its name, BANG, is unclear, but it is the one the explorer calls. I could point the explorer at WindowTitle, but the file's pattern is one member per use. That lets each caller's name change on its own later.

The header comment should then list message titles and frmExplorer among the users. Nothing else in the file changes. A test should delete an item in the explorer, catch the confirmation, and check that its caption equals Name().